In the code that re-shows the notification balloon, the local variable is named as if it holds elapsed time ("tiempo transcurrido"), but it actually holds the time still remaining before the info display window ends. The misleading name makes the logic harder to follow and maintain. It should be named for what it really holds.

The variable tsTiempoTranscurrido gets dtMostrandoInfo plus 9000 milliseconds, minus DateTime.Now. That is the time left until the nine-second display window after dtMostrandoInfo runs out, not the time elapsed since dtMostrandoInfo. It is then used as the timeout passed to notifyIcon1.ShowBalloonTip, and only when it is greater than zero. So the arithmetic is right and the name is wrong. Anyone reading "transcurrido" would expect DateTime.Now minus dtMostrandoInfo and might "fix" the sign, which would break the balloon timeout.

I'm renaming it to tsTiempoRestante ("remaining time") and leaving the expression, the positive check and the floor-to-int conversion exactly as they are. I'm not reworking the formula into an elapsed-time form, because the remaining time is exactly what ShowBalloonTip needs. The variable is local to this else branch, so nothing else needs changing and behaviour stays identical. No new test is needed beyond confirming that the balloon timeout is unchanged.